In overtime, the report assigns events to the wrong overtime number: the second overtime is only reached after two full overtime lengths, and every later one lags by one. Overtime events need labelling by the overtime they actually fall in, consistently across the report and printed output.

After regulation, the code counts extra overtimes by looping i from 12 to 98. It increments period whenever the time past periodNum * periodLengthSec is at least overtimeLengthSec * (i - 10). For i = 12, the first step needs two overtime lengths, not one. So the count always trails by one overtime: the second is detected only after two overtime lengths, the third after three, and so on. Changing the multiplier to (i - 11) makes the first step fire after exactly one overtime length. I am keeping the loop bounds and the base period value set before it, so only the threshold moves.

The same expression appears twice in this file and again in the print code's gameTime loop. All three need the same fix, or the report and the printout will disagree. The check is >=, so an event exactly on a boundary belongs to the next overtime. A test should cover times just below and exactly at one and two overtime lengths past regulation. It should also check that the shootout branch after the loop still triggers at the right point.